The ZeroMQ connection wrapper breaks when it is used with sockets that are not SUB sockets, because setup always subscribes. Separately, the hold/wait logic can miss a wakeup and block forever when a change arrives at the same moment it starts waiting. Both must work reliably.

Right now InitializeConnection calls Connection.Socket.Subscribe with an empty byte array no matter what kind of socket it is. Subscribing only makes sense for SUB sockets. On PUB, REQ, DEALER and similar sockets it probably throws or is rejected, so I only subscribe when Connection.SocketType is SocketType.SUB. Subclasses that override this method still get the guarded base behaviour when they call it.

InternalHold checks _dirty, resets _holdEvent and waits, all without a lock. If another thread sets _dirty and signals the event between the check and the Reset, the Reset wipes out that signal and the thread waits with nothing left to wake it. I do the check and the Reset together under _lock, then call WaitOne outside the lock so the holder cannot block the signalling side. This only closes the gap if the code that sets _dirty and sets the event also takes _lock, which I still need to confirm. I am not simply removing the Reset, because the held state has to be re-armed each time.

Tests should cover two things. Initialising a non-SUB socket must not fail. A dirty flag raised concurrently with a hold must never leave the thread waiting forever.